On iOS, preparing store content fails or gives the wrong result when a variant's asset lists bundle files only for other platforms, such as Android. Such a variant should still prepare. It should end up with the same asset bundle URL that a variant without any asset gets, so the catalogue loads on every platform instead of breaking for products that lack an iOS bundle.

Variant preparation chooses a bundle by mapping the current platform to a FileUrls key and reading that entry. In the Lenson API this is a direct dictionary index on both the platform map and FileUrls, so a missing iOS entry throws. The fix there is to look both up with GetValueOrDefault and pass the result to SplitUrl, which leaves AssetBundleUrl null. The Quamemex Prepare needs a look too. It probably has the same direct lookup. For Quamemex I want the result the catalogue test expects: a variant whose asset has no file for this platform gets the same derived AssetBundleUrl as variant w, which has no asset and so gets the URL built from its ids. Returning null would not meet that assertion.

The test needs to control the platform, so it sets Host.Platform to Android before the first Prepare, keeping the existing assertions stable. It then switches to IPhonePlayer, prepares v again, and checks that v.AssetBundleUrl equals w.AssetBundleUrl. Host is shared static state, and other test classes now change it as well, including the Lenson API tests and the RemCon tests. I put CatalogueTests in the "Host" collection so xunit does not run it alongside them. The classes that change Host probably need to join that collection too.